The options classes for the spec-editing commands, stream among them, are empty shells. Passing stream flags such as delete, output, view, input or force has no effect on the command-line arguments. These options should turn the chosen flags into the matching p4 switches, the same way other command options already do.

StreamCmdOptions is an empty public class today. It has no base class and no constructor, so a StreamCmdFlags value cannot become arguments for the stream command. The file also carries an unused System.Runtime.InteropServices import. I plan to derive it from the shared Options base and add a constructor that takes StreamCmdFlags. For each flag it calls Flag: Delete gives -d, Output -o, View -v, Input -i, Force -f. That keeps it in line with how I'm filling in the sibling classes (branch, job, user, label, client, change, depot, group, typemap, triggers, protect, shelve), so every command maps its switches in one consistent way. I will drop the unused import.

Flags that combine should each add their own switch. The constructor does not check whether two flags conflict. A test should build options from combined flags, for example Output with View, or Delete with Force, and check that exactly the expected switches come out.